When a player taps Double on the dice result and no rewarded ad is ready, they see a "no ad" message and the panel moves on, but they get no tokens at all. They should still receive the normal win rather than losing it.

In OnClickDoubleADGet, the ready-ad path requests the ad and leaves the token grant to the ad callback. The other branch only shows the Common_No_Ad float message. Both paths then open the ChanceChest panel and close this one. So when no ad is ready, nothing ever pays out, and the player cannot go back and take the plain win. Keeping the panel open in that case would go against the design described in the doc comment, which says the grant must not depend on the panel staying open. The simplest fix is to call NormalGet right after the message in the no-ad branch and update the comment to match. I still need to confirm that NormalGet only grants the win and doesn't open or close panels in a way that clashes with the ChanceChest transition that follows.

For the test, I'll extend the existing double test. Its current steps leave the balance at 13000. I'll set AdsMgr.S.adReady to false, start another token game with a 1-1 roll, click Double, and assert the balance reaches 15000. That checks the plain win is paid once and not doubled. The test name should also cover the missing-ad case.